The small Garbetia pop-up forms each do the same job differently. Hovering the close button gives a different shade per form: a complementary colour in one, an "emphasis" colour, a brightness change or a darkened colour in others. Scaled sizes for the header height, the restored window size and the close-button margin are rounded by different helpers, so the same DPI ratio can land a pixel apart between forms. Each form also runs a different step when it is shown. These dialogs should look and behave the same: one hover rule, one rounding rule, and the same fade-in when they appear.

In this form the close button's HoverColor is set with DisplayHelper.GetComplementaryColor in two places: once from Frm.SkinColorBack when the form is first skinned, and once from BackColor when the skin is applied again. The other sibling forms use GetEmphasisColor, BrightnessChange or GetDarkenColor for the same property. A complementary colour can clash hard with some skins, while a darkened one hardly shows on a dark skin. So the hover feedback depends on which dialog is open, not on the skin. The fix is one DisplayHelper.GetHoverColor that takes the back colour, used in both spots here and in every sibling form. NormalColor, GradientBottomColor and HighlightColor stay as they are.

Scaling has the same spread. This form uses DisplayHelper.RoundUp for the 22-unit header height, the restored drag size and the 3-unit close-button margin. Other forms use GetPointX or ToInt for identical formulas. Judging by the name, RoundUp probably takes the ceiling, so 604.5 × 541.5 from the existing comment would become 605 × 542 here and possibly something else elsewhere. I want one RoundToInt everywhere. I will not just standardise on one of the existing helpers, because their semantics don't match their names well enough to trust. The midpoint rule matters: the comment's example lands exactly on .5, so RoundToInt has to settle whether .5 goes away from zero or to even, and say so. The catch branch that falls back to a fixed 3 pixels stays as is.

After KeepFormOnScreen, the show-time step in this form calls ApplyRoundedCorners, while siblings call QueryMonitorDpiAsync or ResolutionChecker. I am replacing all of these with DisplayHelper.FadeIn so every dialog appears the same way. The comment above the call here still reads "rounded corners", though. I need to check whether the corners get rounded somewhere else, or whether FadeIn has to do it, so this form doesn't quietly lose them. If nothing else covers it, the call has to stay alongside FadeIn. The same goes for whatever the DPI query and resolution check did in the other forms. That needs a look before those calls are dropped.

Other things have to change too. GetHoverColor, RoundToInt and FadeIn must exist in DisplayHelper. The old helpers can only be removed once no caller is left, including in forms I haven't opened yet. Every form that skins closeButton or runs ApplyScaleFactor should be checked with a search.

Tests should pin RoundToInt on the .5 cases, such as 604.5, 541.5 and 22 × 1.25. They should check that GetHoverColor returns a colour visibly different from both very dark and very light backgrounds. They should also check that FadeIn leaves the form fully opaque and still on screen.